When the Pexels API returns a body that cannot be parsed as JSON, the app builds an error message that includes the raw response text. That can make the error itself fail or come out garbled. The message should always name the source and show the raw response exactly as received.

In both places where `SimpleJson.TryDeserializeObject` fails, the code starts from the `Resources.InvalidResponse` template. It appends ": " plus the raw `responseString`, then passes the whole combined string to `string.Format` with `_source`. The server's text therefore becomes part of the format string. A response containing braces, which is likely for half-broken JSON or an HTML error page, can make `string.Format` throw a `FormatException` instead of the intended `PexelsException`. It can also substitute `_source` into the response body.

The fix is to format only the resource template with `_source`, then append the raw response as plain text and throw `PexelsException` with the result. Escaping the braces in the response is the other option, but it is more fragile. Both duplicated blocks need the same change. A test should feed a non-JSON body containing "{0}" or a single "{" and check two things: that a `PexelsException` is raised, and that its message ends with the untouched response text. An empty response should still yield just the formatted template.